In WeightLifter, several methods that spawn effects from MediaManager prefabs (the dust bursts, the balance timer, the sweat particles) store the instance in a local named `gameObject`. That name hides the inherited MonoBehaviour property of the same name, so a reader cannot easily tell whether a line touches the lifter or the spawned effect. The dust code also walks child transforms through an untyped loop variable followed by an explicit cast. These methods should read clearly, with names that say what each object is, and their runtime behaviour must stay exactly the same.

Right now each spawning method has the same shape. It calls `MonoBehaviour.Instantiate` on a media asset, casts the result with `as GameObject`, and assigns it to a local called `gameObject`. Then it sets positions, emits particles, or pulls out a component. Inside a MonoBehaviour that local hides `this.gameObject`. The code is correct today, because every one of those lines really means the spawned instance. But the name works against the reader. In the start-balance branch, a line shortly after destroys `FingerTrail.manager.gameObject`, so three different things called "gameObject" end up within a few lines of each other.

I want each local to be named after what it holds. The three dust methods get `dustGO`, the balance timer gets `timerGO`, and the sweat emitter setup gets `sweatGO`. The `GO` suffix matches `lifterGfxGO`, which the class already uses. I thought about writing `this.gameObject` in the places where the owner is meant and leaving the locals alone. But none of these methods actually refers to the owner, so that would not help. Renaming the locals is what removes the hiding.

`InstantiateDust` has a second problem. It loops with `foreach (object nestedGO in gameObject.transform)`, casts each item to `Transform`, and stores it in `transform` or `transform2`. Those names also hide the inherited `transform` property. Writing the loop as `foreach (Transform child in dustGO.transform)` has the compiler insert the same cast, so it behaves the same. Both loops can use the name `child`, because each loop's variable is scoped to its own loop.

The method also reuses one local for two instances. It spawns the left dust, then assigns the right dust to the same variable. I am keeping that reuse rather than splitting it into two variables. The second block depends on the variable now pointing at the new instance, and that stays true after the rename. The positions, the −0.336 z value, the Emit calls, and the trailing `PlaySound("WEIGHT_IMPACT", 0f, false)` all stay exactly as they are.

Some edge cases carry over unchanged. If `GetMedia` returns something that is not a GameObject, the `as` cast yields null and the next line throws, exactly as it does today. In the sweat setup, the parent lookup through `GameObject.Find(this.sweatParticlesParentName)` is also unchanged. While renaming I need to catch every use, including the final `particleEmitter` read that feeds `sweatParticlesEmitter`. If I miss one, the code will silently fall back to the lifter's own object. Once the local is gone, the leftover `gameObject` reference still compiles against the inherited property, and it would then act on the lifter. So I will search each method body for any stray `gameObject`. Nothing outside these methods needs to change, because only method-local names are involved.

This refactor should not change behaviour, so the check is about things staying the same. Both dust bursts should still spawn at their fixed positions with every child emitter firing. The lose-end dust should still appear at x −3.5 and 3.5. The balance timer should still start its animation at frame 0 when balancing begins. Sweat particles should still attach under the named parent with the same local offset and rotation, and `sweatMinMaxParticlesEmision` should still read the emitter's maxEmission. The most important thing to confirm is that no line in these methods now acts on the lifter's own GameObject.